The licence-saving code still calls the JSON helper in Nova.ProductPlatform.Common for serialization, while other parts of the project are moving to the helper in Commom.Helper. It should use the same helper so the build no longer depends on the old library.

Right now, after setting Authorizing from licenseFile.LimitedModule, the method serializes licenseFile with the fully qualified Nova.ProductPlatform.Common.Helper.JsonHelper.ToJson. It turns the text into bytes with Encoding.Default and passes them to DataFileKeyCodec.EncryptDatatoFile. The sibling file already switches its using from Nova.ProductPlatform.Common.Helper to Commom.Helper, and the new reader in Common.Params.AuthorizeHelper parses with Commom.Helper's FromJsonSafe. This call is the remaining reference to the old namespace here. I'm adding a Commom.Helper using and pointing the call at Commom.Helper.JsonHelper.ToJson. I'm keeping it fully qualified so it can't silently bind to a different JsonHelper if another imported namespace has one. The odd spelling "Commom" is the real namespace name, so I'm matching it.

I'm leaving the encoding and the encryption call as they are. The new reader decodes with UTF8 while this writer uses Encoding.Default, which still needs a look on its own. A test should check that ToJson from the new helper produces the same property names and EndTime format as before. If it does, a saved LicenseFile reads back through GetLicenseFileV2 with FileGUID, LimitedModule and EndTime unchanged.